The surplus-duplicate detection in DatScan is hard to follow because its local counters are named backwards. The value read from checksumExpectedCount lands in a variable called checkCount, and the value from checksumCheckCount lands in one called expectedCount. The comparison that decides whether a checksum has surplus copies then reads as the opposite of what it does. The two later loops that mark files in SurplusDuplicateFiles carry the same mix-up. I want the names to match their sources so the logic can be reviewed and changed safely. Behaviour must not change.

Right now the first block pulls the expected count for a checksum out of checksumExpectedCount into checkCount, and the observed count out of checksumCheckCount into expectedCount. It then adds the checksum to actualMatches when expectedCount is greater than checkCount, storing checkCount. Reading the sources rather than the names, this records a checksum only when more copies were found than the set expects, and stores the expected number. That is the right behaviour, but the code literally reads as "expected greater than found". The two later loops have a single local named expectedCount, and it is filled only from checksumCheckCount. It acts as a running tally of how many matching files have been passed so far, compared against currentCount from actualMatches.

The fix is a straight rename: whatever comes from checksumExpectedCount is expectedCount, and whatever comes from checksumCheckCount is checkCount. Every use moves with its name, so the first check becomes checkCount greater than expectedCount, and actualMatches gets expectedCount. I'm not rewriting the comparison or flipping operands while keeping the old names. That would leave the same trap for the next reader. Reading sites, comparisons and the stored value all keep pointing at the same data, so the logic is untouched. The same kind of clean-up is happening in nearby code: notBeingEmpty becomes isExecutable, tmp becomes countZip, list2 becomes filenames, the zipsWithCheckum typo is fixed, and the Match parameter is renamed. This one just needs the most care, because the two names swap with each other.

The risk is scoping. C# rejects a local that reuses a name from an enclosing scope. The later loops now declare checkCount where they used to declare expectedCount, and the first block also declares checkCount. The old code already had expectedCount declared in both places and compiled, so those scopes are probably siblings and the new name should be just as legal. I'll still confirm the build. I also need to make sure every "out" target and every write-back to checksumCheckCount is renamed, including the checkCount + 1 increments. One missed spot would quietly read a stale zero.

Since nothing should change at runtime, tests only need to show that. A set with more copies of a checksum than the DAT expects should produce the same SurplusDuplicateFiles as before. That includes the case where the correctly named copy is kept and the extra copies are flagged. A set with exactly the expected count must flag nothing. Running the existing scan against a known collection and getting identical results would be the most convincing check.